The schedule-scan view model no longer lines up with the scan callback vocabulary the service uses, so it does not build and the "next scheduled scan" date is not refreshed. The date should be reloaded whenever the service reports that a scan has started or completed, so users see an accurate next-run time after a scheduled scan kicks off or finishes. Starting a scheduled scan should still show the "schedule scan is started" toast under the scheduled-scans toast identifier, and it should not auto-hide.

Right now the constructor subscribes to `ScanCallback` messages and keeps only `ScheduleScanSettingsChanged` and `ScheduleScanCompleted`. On a match it calls `ReloadScheduleInformationAsync` on the thread pool. Related code is being moved to the names `Start`, `Completed` and `Cancel`, for example the history refresh now filters on `Completed` and `Cancel`. So the schedule-specific members are probably gone from `ScanCallbackType`, and this filter has to follow. I will filter on `Start` or `Completed`. A scan starting moves the next-run time forward, and a completion settles it. Cancel is left out here. Progress callbacks are also left out, since they would only cause repeated reloads. The reload stays inside `Task.Run` with `ConfigureAwait(false)`, so it runs off the UI thread.

One effect needs a look. A schedule settings change reported by the service no longer triggers a reload through this path. I should check whether edits made in this view already refresh the date locally, and whether any other source of settings changes matters.

The toast call after submitting the scheduled scan uses named arguments `isPriority: false!` and `isAutoHidden: false`. The null-forgiving operator on a bool literal has no purpose, and other callers of `Show` pass positional arguments. I will pass `false, MessageToastIdentifiers.AvScheduledScansToast, false` positionally, which keeps non-priority and not auto-hidden. The `Progress` view-model using is unused, so I will drop it.

A test should push `ScanCallback` values through the callback observable. It should check that `Start` and `Completed` each cause a schedule reload and that other types do not. It should also check that the started toast uses the scheduled-scans identifier with auto-hide off.